The cuboid–line intersection returns the first face, in fixed order, that lies ahead of the point. It should return the nearest face ahead instead. Otherwise a ray can report a far face or a face-plane hit outside the box, which gives wrong surface points.

CalculateLineIntersection builds six face offsets from Center and Size and tries them in the order +X, -X, +Y, -Y, +Z, -Z. For each face it calls PlaneIntersection. It returns on the first parameter that is non-null and greater than zero. That makes the result depend on face order, not distance. A ray from inside the box hitting the -Z face can still return the +X plane if that plane is ahead of it at a larger parameter, so the point comes out wrong.

I want to keep the loop and the order, but track the smallest positive parameter in a nullable float. After the loop I return point plus direction times that parameter. Only when no face qualifies do I log "Cuboid-Line Intersection failed" and return Vector3.Zero, as before. The doc comment should say "nearest" instead of "first". Parameters of zero or less stay excluded. A test should fire a ray whose nearest face comes later in the order and check that it picks that face. It should also check that a ray with no positive hit still returns zero.